The cube dialog still uses old enum member names that the shared editor and dialog-base libraries no longer provide. It tags its spatial-structure, sub-model and view-model tree views with outdated TreeViewType members, and it reads the editor's OnCancelReaction through old member names. It also builds the command selection dialog with StringSelectionFlags members that no longer fit. The dialog should build again against the current libraries. Each tree view should carry the type that matches its role, and cancelling should keep the form open or close it as the editor decides.

In the cube dialog, the three tree views are wired through SetTreeViewModel. Each call passes a TreeViewType member: Spatial for the spatial-structure view, Superordinated for the sub-model view and Views for the view-model view. The cancel path asks the editor for an OnCancelReaction. When the reaction is Close, it sets cancel to true. Otherwise it lets the form go, and on Ok it sets DialogResult to OK. The command picker builds a StringSelectDialog with Single combined with RightAligned. These names belong to the shared libraries, and the sibling dialogs are being moved to a new naming as well. One of them goes from StructuralModelTreeView, SubModelTreeView and ViewModelTreeView to SpatialStructure, SubModel and ViewModel. Another starts using ViewOrSubModel.

The fix here is to use the same names. Spatial becomes SpatialStructure, Superordinated becomes SubModel, and Views becomes ViewModel. The sibling dialogs map their tree views the same way, so the cube dialog stays consistent with them. Keeping local aliases or a translation layer would only hide the rename and let the dialogs drift apart, so I use the library names directly.

The cancel mapping needs care. Close becomes Rejected and still sets cancel to true, and Ok becomes ReactLikeOK. The names suggest that when the editor rejects the cancel, the form should stay open, and that reading fits cancel being true. I need to confirm against the editor's enum that Rejected really has the meaning the old Close member had in this check. If it does not, I would invert the dialog's close behaviour without anything failing at build time. The else branch stays as it is: it clears cancel and sets DialogResult to OK only for ReactLikeOK. Any other reaction still just lets the form close.

For the command selection dialog I am moving to StringSelectionFlags.Null on both sides of the OR, in line with the crane, guiding-curve and export-filter dialogs. That drops the explicit single-select and right-aligned request. Whether the dialog still allows only one command, and how it lays out its texts, depends on its defaults. That still needs a look, because the caller reads the selected indices afterwards. The other call sites of SetTreeViewModel, OnCancelReaction and StringSelectionFlags in this project probably need the same updates, and those files move with this one.

A test should check which TreeViewType each of the three setters passes. It should also check the cancel branch: a Rejected reaction keeps the form open, ReactLikeOK closes it with DialogResult OK, and any other reaction closes it without touching DialogResult. For the command picker, it should check that choosing one entry returns that entry's index, so that moving to Null flags does not quietly change what the caller gets back.